In single-player mode, nothing is sent to analytics when the app goes to the background. We cannot see how often players leave a game part-way, and the other game modes may already report this. After the existing hits, pausing the app should record one more hit: "Game/Send to background/Single player". Separately, the hardware back button should close the settings screen in single player.

Today the single-player tracking test runs from splash through a lost deal, the settings, a won game and a new deal. Its last expected hit is "Game/Play/Single player". Nothing in that flow sends the app to the background, so no pause hit is recorded or checked. I will rename the test so its name covers the background step. After tapping NewGameButton, it will pause the app through PlayerLoop.SetApplicationPaused(true). I still need to confirm that helper exists or provide it. It has to reach whatever listens for application pause, probably ApplicationPause. The expected list then gains exactly one final entry. That pins three things: the category/action/label, that the label reflects single-player mode, and that pausing adds no other hits or duplicates. Hits() becomes internal, probably so other test classes can check the same analytics stream without copying the GoogleAnalyticsV4 lookup.

The back button is a related gap. The boot code adds BackButtonManager to the shared managers object. I will give it its own "BackButton" object instead, so that in builds without the back-button module it can switch off just that object and leave the other managers running. The single-player test will then press Back after opening settings and assert that SettingsScreen is gone under the modals root.